Log lines shown in the main window and the diagnostic log view lose part of what the source entry carries. Each row should keep the entry's full text alongside its timestamp, level and message, so users see or copy the complete original line rather than a reduced form.

Right now, when MainWindow drains pending entries, it builds each LogEntryViewModel from only Timestamp, Level and Message. That happens both for _logEntries and for _diagnosticLogEntries. The source entries also expose a Text value, and it never reaches the view model. Anything the UI wants from the full line, such as a copy action or a complete rendering, probably has to rebuild it from the pieces and may drift from the original. I'll pass entry.Text and diagEntry.Text as a fourth constructor argument in both places, so the two logs stay consistent.

LogEntryViewModel needs a matching constructor parameter and property. It also needs a look at any other place that constructs it. The consumedCharacters accounting and the MaxLogLines trimming don't need to change. A test should check that the Text of a view model in both collections matches the source entry exactly.